The shared field-group classes behind our qbXML request objects, and the members every subclass overrides, have names like Gqo, Gqj, GqW, fad, UfI, Uff and Ufm. Reading a class such as CreditCardInfoField or AdditionalContactRef, you cannot tell which base it extends, what the field counter is for, or which hook builds the fields, names the element, or renders the XML. Subclasses are therefore hard to review and easy to get wrong. I want descriptive names for these base types and hooks across the code base, with no change to the XML produced or to any error raised.

Today CreditCardInfoField extends Gqo. Its constructor fills the o array with 19 entries, sets fad to 19 and then calls h("4.1") and T(). Its XML builder and parser both loop up to fad, and the parse loop starts at resultStartIndex. AdditionalContactRef extends Gqj. It overrides Ufm to return "AdditionalContactRef", UfI to build contactName and contactValue into a two-slot array while counting up fad, and Uff to render. Uff throws QbxmlException 201 when a required field has no value. It writes a field when its usage is 1 or 0 and it is included, and the entry at index 1 is also written when modified. ToXml returns the cached string held in GqW's o unless that string is empty or the object is modified. Otherwise it clears the cache and wraps base.ToXml() in tags built from Ufm().

None of this is wrong, but nothing in the names says what it does. From how they are used, Gqo is probably the generic field group that owns the o array and its count, GqW is an aggregate field that keeps a cached XML string, and Gqj is a reference aggregate built on it. fad is the number of filled slots. UfI initializes fields, Uff renders them, and Ufm gives the element name. I will name them for those roles: QbFieldGroup, QbAggregateField, QbRefAggregateField, fieldCount, InitializeFields, RenderFields and GetElementName. The add and mod tag hooks UfU, UfR, UfL and Ufj become GetAddOpenTag, GetAddCloseTag, GetModOpenTag and GetModCloseTag. Where a subclass field's role is plain, I will name that too, such as fae becoming lineId and faf becoming quantity in the item line classes.

I considered keeping the old names and adding forwarding members or thin subclasses with better names. That would double the surface, and every override would still need to pick one name, so the confusion stays. A straight rename in one pass is simpler. Overrides have to match the base signature, so every subclass has to move at the same moment or the build breaks. The compiler will list any override I miss, which makes an all-at-once rename fairly low risk.

The casts need care. Several levels of the hierarchy declare members called o and W: the field array, the cached string, and the item references in subclasses. The code uses expressions like ((Gqo)this).o and ((GqW)this).o to pick the right one. I will keep every cast and only point it at the new type name, so each expression still reaches the same member. I am deliberately leaving o, W, oM, e, h and T as they are for now. Renaming the overlapping o and W members is riskier and can be a separate step. Access modifiers such as protected internal override stay unchanged, and so do the comments. Only their mentions of fad and GqW change to the new names.

Other places that refer to these types need to be updated too: item line classes, GKK, and probably anything outside this namespace that casts to Gqo or calls UfI directly. I still need to search the whole project for those.

Tests should pin down that behaviour is identical. CreditCardInfoField should produce the same XML and parse the same response across all 19 fields, starting the result block at resultStartIndex. AdditionalContactRef should render contactName before contactValue, should still write contactValue when only modified, and should still throw error 201 when a required field is empty. ToXml should return the cached text when it is non-empty and the object is unmodified, and otherwise rebuild it inside AdditionalContactRef tags.